A newer learning checkpoint that is the only pending change is not treated as new data, so it never reaches the server and the player's progress is lost. Checkpoint progress should count as a reason to send, and be sent, the same way lesson progress already is.

Today CheckIsSend and the method that builds the upload dictionary compare the pending values against CommonData differently. The lesson id passes with >= in both places. The compare-lesson id uses > in CheckIsSend but >= when the dictionary is built. The checkpoint uses strict > in both. The setter for the checkpoint probably writes the new value into CommonData as well as the temp field. If so, the two are equal by the time CheckIsSend runs, so strict > rejects it. When the checkpoint is the only change, nothing is sent and currentLearnCheckpoint never goes into the dictionary.

I will use >= for the checkpoint in both places and for the compare-lesson id in CheckIsSend. That matches how the lesson id already works, and the send decision and the dictionary will then agree. I will not special-case the checkpoint setter, because the inconsistent operators are the real cause. One thing still needs a look: once equality counts, RestTemp has to leave the temp fields below any real value, or every check would send. A test should advance only the checkpoint after a reset and assert that CheckIsSend is true and that the dictionary holds the new checkpoint. It should then restore the saved data.